The VI source-model nodes stop compiling once files import NationalInstruments.Dfir next to NationalInstruments.SourceModel. Simple names such as Terminal, Node and Diagram then resolve ambiguously. The overrides need to bind to the source-model types again so the project builds and behaviour stays as it is.

These built-in node classes override CreateDocumentationForTerminal and TerminalSpecificKind with a bare Terminal parameter. Bringing NationalInstruments.Dfir into scope, which other files are now doing, probably makes that name ambiguous, and the overrides no longer match the base signatures. I will spell out NationalInstruments.SourceModel.Terminal in each override signature. I could alias the type with a using directive instead, but full qualification is already how the sibling files handle Node, Diagram and the Dfir.Node return type, so staying consistent is simpler.

The method bodies stay as they are. The documentation key still comes from the terminal identifier, and TerminalSpecificKind still joins SpecificKind and the identifier with underscores turned into spaces. This file probably should get the same namespace and attribute updates the others are getting, so I still need to check that.

The test that matters is a clean build. Beyond that, a check of the kind string for an identifier that contains underscores would confirm the behaviour did not change.